The user-account enum member for the operator level is spelled in all caps, `MenuStateList.UserAccountState.OPERATOR`, which does not match the PascalCase naming the rest of the codebase uses for enum members. The enum is being brought into line with that convention, and the operator member's name is changing to `Operator`. Every parameter editor that checks for the operator account now needs to use the new name so the project still builds. Operators must keep getting the same restricted edit menus as before.

In this CV sweep var1 setup UI, several handlers branch on `userAccountState == MenuStateList.UserAccountState.OPERATOR`. These are the focus path that always sends `MenuEditReadOnlyBoxState` against `var1VName`, the text-box, combo-box and numeric-field handlers, and `CvSweepVar1SetupUI_Enter`. Once the enum member becomes `Operator`, every one of those comparisons refers to a member that no longer exists and the file fails to compile. The same problem affects the sibling editors: the IVT sampling editor, `VersatileChannelParamEditor`, and others. One of them fully qualifies the enum as `Agilent.B1500.GuiModels.MenuStateList.UserAccountState`.

I am renaming each reference in place rather than adding an alias or a compatibility member. An alias would leave two names for one value and work against the naming cleanup. Each comparison is a plain equality check, so updating the name changes no control flow. The menu states each branch sends, such as `MenuEditReadOnlyBoxState` here and `MenuEditVariousBoxSelectOperatorState` elsewhere, and the field each one is reported against all stay the same. I am only changing the identifier. The Japanese comments mention OPERATOR as the user level, and they still read fine as descriptive text, so I am leaving them alone.

Beyond these editors, I still need to search the whole solution for remaining `UserAccountState.OPERATOR` uses. Those could be in files I haven't opened, in designer code, or in any place that converts the enum to or from strings. That last case matters most: it compiles without errors but behaves differently after the rename, so it needs a careful look. A build catches the missing symbols. A test should confirm that an operator-level user entering or focusing these fields still gets the read-only or operator menu, and that other users still get their normal menu states.